The code carries small style inconsistencies. Some types are written with full namespace qualification even where a using directive would be the norm. At least one file has a using that nothing needs. Elsewhere there is members that may be dead. The goal is consistent, tidy source where names are imported once and used unqualified. Behaviour and test expectations must stay exactly the same, so the codebase stays easier to read and review.

In this web test class, the api/Echo assertion builds its form content with a fully qualified System.Collections.Generic.KeyValuePair<string, string>. Every other type in the file is referenced through a using at the top, so this one stands out. The fix is to import System.Collections.Generic and shorten the reference to KeyValuePair. That changes no semantics. The assertion still posts message=Hallo Welt and expects the JSON string "Hallo Welt".

The same sweep covers other files. In a handler, System.Activator gets the same treatment through a using System. In ObservableDictionary, the non-generic System.Collections import goes, along with the IEnumerable implementation and ContainsKey. Before removing those members, I need to confirm that no caller enumerates an ObservableDictionary or calls ContainsKey, because that removal is the only part that could break compilation. I'm keeping this file to the import and the shortened name and am not reformatting anything else. No new test is needed. The existing Text(...) assertions, all unchanged, already pin the behaviour and should pass as they do today.